The Piscus creature misbehaves in several ways. When its health drops low it often fails to flee and drifts back to exploring. When it does flee, it can stop while still close enough to the player to re-engage straight away. After hitting the raft it keeps its old attack timing. When it is stuck in a corner and turns around, it still aims back into the corner. Fleeing, attack pacing and corner escape should all work reliably.

Right now the low-health branch sets `_adjustedSpeed` and switches to Flee but never sets `_fleeAwayFrom`. `Flee_EnterState` also bails to Explore whenever `_currentTarget` is null. So a wounded creature with no current target never flees. Later, the flee update reads `_fleeAwayFrom.position`, which would fail if the field were null. I'll default `_fleeAwayFrom` to `_player` when it is empty, and only bail to Explore when both `_currentTarget` and `_fleeAwayFrom` are null. Flee ends once the distance exceeds `_dynamicCircleRadius`. If that radius is smaller than `_engagePlayerDistance`, the creature probably stops fleeing inside its own engage range and turns back. Using the larger of the two distances prevents that. When the attack touches the raft, I also reset `_lastAttack` and `_attackMetre` to zero before `FinishAttack`, so attack pacing starts fresh after a hit.

The corner-trap escape has a stale-vector bug. `forward` is captured before `transform.Rotate(0,180,0)`, so the point 6 units ahead lies in the old facing direction, back toward the corner. I'll refresh `forward` from `transform.forward` after the rotation. `SwimCreature` has the same pattern with `normal`, so it gets the same fix, and its comment changes to say "new forward". A test should cover three things: a low-health creature with no target enters Flee away from the player, it keeps fleeing until it is beyond both distances, and a corner escape points away from the corner.